Color previews drawn from PCS values come out wrong. Dark regions are clipped or wrap around, and contrast looks off. The code computes a min and max for the frame and derives a scale factor from them, but then scales the raw values directly instead of treating min as the zero point. This pushes bytes out of range whenever the minimum is above zero.

Separately, both the grayscale and color drawing routines lock the bitmap as read-only even though they write pixels into it. The writes may not reliably reach the displayed image.

Both routines should fill the bitmap correctly, and color output should use the full byte range.

The color routine `DrawColorImage` starts by computing a min and a max over `thePCSValues`, per the "calcul max et mini" comment, and then a `scaleFactor`. In the pixel loop it writes `(byte)(thePCSValues[i] * scaleFactor)` into B, G and R for two pixels per step, swapping channel order from the source (R,G,B) to the bitmap layout (B,G,R). The odd last pixel is handled the same way. The min is computed but never applied in the writes. If the scale factor comes from the spread between max and min, which the min/max comment suggests, then any frame with a nonzero minimum produces products above 255. The `(byte)` cast then wraps them, so bright areas turn dark and colors look garbled. I still need to confirm how `scaleFactor` is actually derived, but shifting by min before scaling is what the computed min is for.

The fix is to subtract `min` from each channel value before multiplying, in both the paired loop and the odd-width tail. That maps min to 0 and, if the factor is about 255 divided by (max − min), maps max to about 255. I won't clamp the whole product to 255 instead. That would keep the output in range, but it would waste the range below min and still leave contrast poor.

On types: a `ushort` minus an `int` or `ushort` min promotes to `int` in C#. Because min is the frame minimum, the difference is never negative, so the cast to byte is well defined as long as the factor is set correctly. If min and max are equal, the factor computation itself might divide by zero. That lives in lines I'm not changing, so I need to check that it guards this case, probably by using a factor of 0 or 1. A small float error could also push the top value just past 255 and wrap it to 0. I should check how the factor is rounded.

The second problem is the lock mode. Both `DrawGrayscaleImage` and `DrawColorImage` call `LockBits` with `ImageLockMode.ReadOnly` and then write through the pointer. GDI+ may hand back a temporary buffer that is never copied back into the bitmap on unlock, so the writes can silently disappear. Writing every pixel is all these routines do, so `WriteOnly` is the right mode. `ReadWrite` would work, but it pays for an extra copy in that we never read. The surrounding try block presumably unlocks in a finally, and that stays as is. The grayscale routine's value mapping may have the same missing min shift. I'll review it, but this change only corrects its lock mode.

Other call sites don't need to change; both methods keep their signatures and return types.

A test should render a synthetic color frame whose values span a known range with a nonzero minimum, for example all channels between 1000 and 2000. It should then check that the minimum pixel becomes 0, the maximum becomes 255 (or 254 given truncation), and no channel wraps. Another test should check the B/G/R swap on a single known pixel and the odd-width last pixel. A third should read the bitmap back after drawing, in both grayscale and color, to confirm the written values actually persist. The flat-frame case, where min equals max, deserves a test of its own.